In `IsUserLoggedIn`, the array that receives the result of WMI's `GetOwner` is called `proc`. That reads as if it holds process data, when it actually holds the process owner's user name. The name should say what the array holds so the user-filtering logic is easier to follow. Behaviour should not change.

`IsUserLoggedIn` walks every `Win32_Process` instance and calls `GetOwner` on each, passing a two-element string array. It then checks the first slot. If that slot is non-null, is not one of SYSTEM, LOCAL SERVICE or NETWORK SERVICE, and does not start with "DWM-" or "UMFD-", the method treats the process as belonging to an interactive user and returns true. The array is called `proc`, but what it holds is owner information. The process itself is `obj`. So a reader of the condition sees `proc[0]` and has to stop and work out that it means a user name.

I'm renaming the local to `owner`, which matches the WMI method that fills it. The array stays sized two and the null check stays first. The service-account list, the prefix checks and the loop are untouched. The variable is local to this method, so nothing else needs updating. Any existing test of which owners count as logged-in users should pass unchanged.